Several names around the map editor's property panel say the wrong thing. The panel the editor uses for element properties is called a status gauge, and PropertyPanel's labels, editors and refresh method have names that don't match their job. Rename them accurately, with no change in behaviour.

Today MapEditorScreen declares a StatusGauge field, builds one in its setup and registers it with AddListener. It is really the concrete panel that edits an element's properties. In the PropertyPanel base, CreateLabel returns a ColoredLabel whose ColorKey is set from property.Attribute.Order, but that key picks the label's text, not a colour. The numeric editor is typed as BarBase, which says nothing about editing a value. BuildBinder's own summary says it reads every editor's value back from its bound property, so its name is wrong too. I will rename the panel type to match its role, and update the label type, its key property, the editor type and the reload method to match.

In MapEditorScreen I only change the type on the field and at construction. The field keeps the name statusGauge so this stays a type rename and the rest of the screen is untouched. The abstract factory signatures change, so every PropertyPanel subclass and every caller of BuildBinder has to be updated. I also need to check that the renamed panel still satisfies what AddListener expects. Nothing should change at runtime. A test should confirm that the panel still creates one label and one bound editor per attributed property, in Order, with enums getting the enum editor, and that the reload method still pulls the current property values back into the editors.